Recorded files are still opened through the old RecFileCS class in the scanner layer, alongside the shared streaming library's RecFile. There should be one record-file implementation. Callers such as the bridge and the deflection scanner should use the shared library's RecFile, so the duplicate can be retired.

Today the bridge aliases RecFile to melvania.sc.ScanStreaming.RecFileCS. Its open helper constructs a RecFileCS directly from the file name, sets NeedAlign to true, and returns it inside a try block. The deflection scanner likewise calls the static RecFileCS.AddCommentToStream when writing the ShotTime comments. The need is to consolidate on melvania.lib.Streaming.RecFile, so I repoint the alias there and construct through it, keeping the NeedAlign setting as it is. The melvania.sc.Format and norlania.valsato.media usings probably only served the old path, so I drop them if the build agrees.

An alternative is to leave the constructor call alone and only swap the alias. Naming RecFile explicitly is clearer. I still need to confirm that the library class has the same constructor, the NeedAlign property and the static AddCommentToStream, and that it matches RecFileCS's behaviour. The main edge case is alignment handling. A test should open a known recording through the helper and check that aligned reads and injected comments come out the same as before.